The game always starts on the main menu, and there is no way to open one of the sandbox screens (TestScreen, TestScreen2, TestScreen3) at launch. That makes it slow to try out physics or rendering experiments by hand, and automated tests cannot reach those screens from a running game. I want the game to accept an optional start screen name and open that sandbox screen in place of the main menu. Any other name, or no name, should still give the main menu, so the normal launch stays the same.

Right now GameMain's constructor takes no arguments. At the end of initialisation it creates a MainMenuScreen and ignores the result, because the screen's constructor adds itself to the ScreenManager. Nothing else picks the first screen, so the only way into the sandbox screens is through the menu flow, if there is one at all.

I'll give the constructor an optional startScreen string that defaults to null, so Program and any other caller that passes nothing still compiles and still lands on the menu. I store it in a field and read it where the menu used to be built. I'll move the choice into a public CreateStartScreen(name) that switches on "TestScreen", "TestScreen2" and "TestScreen3", with the main menu as the default branch. I'm not making a static lookup or a reflection-based factory. Three explicit cases cover everything and stay easy to follow. Making the method public and having it return the GameObject lets a test build a given screen and hand it to ScreenManager.UnloadAllAndTransitionTo, without starting a new game for each one. Null and unknown names both fall through to the menu. That is the behaviour I want, and it means a typo does not crash the game. I can also drop the unused GamerServices using.

A test should check that a default start gives a single MainMenuScreen. For each sandbox name, it should check that the screen built has that type name and holds focus. It is also worth checking the contents: 50 TestBalls in TestScreen, 1 in TestScreen2, and 4 SphereOTrons in TestScreen3. Finally, Escape should still open the PauseMenuScreen on each of them.